The polynomial evaluator and the plotting loop use confusing variable names. The evaluation helper calls its input `y`, and its doc comment says "at y=2", even though the value passed in is the x coordinate. The plotting loop stores the computed output in a variable called `h`. Anyone reading the graphing code has to translate these names back into x and y in their head, which makes mistakes likely. The names should match the math: x goes in and y comes out. Behaviour must stay exactly the same.

Right now `evaluate(string f, double y)` sums `coefficients[i] * Math.Pow(y, powers[i])` over the lists left by the last `parseBinomial`, and its summary comment gives the example "at y=2". In the drawing loop, `i` runs from -50 to 50 as the x value. Each result of `evaluate(eq, i)` goes into `h`, which then feeds the label text "(i,h)", the `DrawLine` end point `H / 2 - h * 10` and `prevY`. The inline comment right next to it already says "evaluate it with x value to receive y". The names contradict that comment and the pixel-mapping comment, which talks in terms of x and y.

The fix is a pure rename. The parameter of `evaluate` becomes `x`, the doc example says x=2, and the loop's `h` becomes `y`. I don't rename `i` to `x`, even though the code might invite it, because `i` is the loop counter used in the range and in `i * 10 + W / 2`. Renaming it is a bigger edit than the confusion calls for. I also keep the unused `f` parameter, since its comment already explains it. Naming the local `y` inside the drawing method is fine, because `evaluate`'s parameter `x` lives in a separate scope. I should check that the drawing method has no other local or field called `y` that would now clash or be shadowed.

Nothing else should need to change, because `evaluate` is private and callers pass arguments by position. It's still worth a quick search for named-argument calls like `y:`. A test would pin down the unchanged behaviour. After parsing [7,2] and [3,0], evaluating at 2 should still give 58. The label lines and plotted coordinates should also stay identical, for example (1,2) mapping to pixel (357,197) when W=694 and H=434.